In story mode the hangar blocker in the robot bay is wrong. It checks a melee weapon level looked up by robot index, not the level of the weapon the selected robot actually has equipped. A robot carrying an upgraded weapon can stay blocked, and the reverse can happen too. The blocker should follow the selected robot's equipped melee weapon.

Right now the code reads orderedMeleeWeaponEquipped from m_meleeWeaponsSelectedArray[jaegerIndex]. That part is correct. It then reads meleeWeaponLevel using jaegerIndex as the index. meleeWeaponLevel is an array keyed by weapon, so indexing it by robot picks up some unrelated weapon's level. For example, Coyote at index 0 ends up reading weapon 0's level, even when it carries a ChainsawMK1 at level 1. The fix is to index by the equipped weapon's ordinal instead.

The None case needs its own handling. Casting None to int may not be a valid array index, so the lookup should only run when a weapon is equipped, and the level should count as 0 otherwise. The if condition already checks for None, so the effect is mostly to avoid an out-of-range read. I'll also fix the comment, which says RandomMission when the mode it means is story mode.

A test should set story mode, equip ChainsawMK1 at level 1 on robot 0 while weapon 0 stays unbought, rebuild the bay, and assert that the blocker is hidden. A second case with no weapon equipped should show the blocker.